This membership page no longer builds against the current SDK and runtime, and its link command cannot open anything. Clicking the link should open it in the system's default handler. The page should compile cleanly again, and its retain offer and coupon check should keep behaving as before.

Right now the link command passes AppInfo.Instance.UserAgent straight to Process.Start(string). On modern .NET that overload does not go through the shell by default, so a URL is treated as an executable path and fails. Building a ProcessStartInfo with UseShellExecute set to true restores the shell behaviour the comment expects: the string must be a URL or path the system can open. The sibling offer view model needs the same fix for its agreement links. The bare AppInfo is probably ambiguous now, since the tests use both Torlavex.Models.App.AppInfo and TorlaVex.AppInfo. So I qualify it as TorlaVex.AppInfo, both here and in the ShowVipRetain check.

The LocalStore.GetOrCreate call uses a named argument storeKey. That parameter is probably now called key, so the call has to follow. An absent "ShownCoupon" key should still count as false. A test should check that the coupon dialog appears while "ShownCoupon" is unset and stops once the coupon is taken. It should also check that non-members get the retain offer only when ShowVipRetain is on.